The download error handling and the loader polling loop in the download scene controller use meaningless local names such as gameObject, gameObject2, component and flag. These hide what each value is: the dialog, its body, the error component, and whether any loader is still working. Readability should improve with no change in behaviour, and the naming should match the other download controller.

When a download fails, the current code first copies the error count into a local variable, because Loader.Clear resets errorCount. It then calls Loader.Clear, sets isDownloadError and opens the "Download/DownloadError" dialog. It finds the child named DialogBase.childName, takes its DownloadError component, gives it the saved count, and moves the dialog onto the "NGUIPanel" layer. Otherwise it ORs together the results of Execution on every loader. If none of them returns true, it clears the loaders and saves dictDownloaded. The logic is fine. The names are the problem: gameObject shadows the inherited property, and flag says nothing about what it tracks.

I'm only renaming: dialog, dialogBody, downloadError, anyBusy. I'm not pulling the dialog setup into a shared helper on DownloadBase. The two controllers call Loader.Clear at different points relative to the dialog, so that is a separate change. I'll apply the same names in DownloadController so the two stay aligned. The ordering must not move, because Clear still has to run after the count is captured. A test should show that the error dialog still gets the count from before the clear, and that completion happens only when every loader's Execution returns false.